The connection class no longer builds against the SQL monitor class. Its connect, disconnect, error and custom-message paths all refer to the monitor's metaclass by a name that does not match the one the monitor class now exposes. The command code elsewhere has the same problem under yet another name. All of these call sites should refer to the one metaclass name the monitor class actually declares. Then the project compiles again, and the SQL monitor keeps receiving connect, disconnect, error and custom-message events exactly as before.

Every call into TCustomDASQLMonitor in this connection class has the same shape. It takes SQLMonitorClass(), boxes it to object, and casts it with `as` to a nested metaclass type, JallaRel.Dac.TCustomDASQLMonitor.MetaClass. It then passes that to a static monitor method. There are four such paths. DoConnect calls DBConnect twice, once with true before the connection is made and once with false after the try/finally that pops the operation. The disconnect path calls DBDisconnect twice inside the Connected check, around either ReturnToPool or Disconnect. DoError calls DBError with the exception cast to EDAError. MonitorMessage calls CustomMessage.

The trouble is the target type's name. The command code does the same casts against TCustomDASQLMonitor.df, so two files already disagree about what the nested metaclass is called. That is being unified to TCustomDASQLMonitor.Meta, probably together with the monitor class declaring it under that name. Once that happens, MetaClass no longer resolves and this file stops compiling. The fix is to point all six casts here at Meta, the same name the command code moves to for HasMonitor, SQLPrepare and SQLExecute.

I could also strip the `(object)` boxing, or cache the cast result in a local so the expression is not repeated. I am not doing either. The command code casts without going through object, and it is tempting to make the two match. But this change is about the name only, and keeping each expression otherwise intact means the runtime behaviour cannot shift. In particular, the result of `as` is still null whenever SQLMonitorClass() returns something that is not a Meta. The static monitor methods receive that null just as they did under the old name. A local variable would also change how often SQLMonitorClass() is evaluated in DoConnect and the disconnect path, which is not something I want to slip in here.

The rest of the project needs the same sweep. Any other file that still names MetaClass or df for this type has to move to Meta, or the build stays broken somewhere. I should search for both old names. The MySQL wrapper files are changing their type references in the same pass, and the MySQL connection class is wrapping members in PROVIDER_PARTS. Those are separate concerns, so I will leave them alone in this file. Nothing else here needs touching: the ref Socket plumbing, the true/false before/after flags, and the pool handling on disconnect all stay exactly as they are.

Compilation is the first check. Beyond that, a test should attach a monitor and pin down its behaviour. Opening and closing a connection should produce a DBConnect pair and a DBDisconnect pair, each with the begin flag first and the end flag second. An error routed through DoError should reach DBError as the same EDAError instance. MonitorMessage should deliver its text through CustomMessage. With no monitor configured, connect and disconnect must still succeed, which confirms the null-from-`as` case is still tolerated.